In LowerBodyBehaviour, the two loops that move the IK targets and elbow targets onto the target pelvis bone and back to the IK object's parent have gathered needless temporary variables and stray blank lines. They should read plainly, and behaviour must stay exactly the same.

Right now each loop over `iks` copies values into locals before using them. The first copies `ik.target` into `ikTargetTransform` and `targetPelvisBone` into `_toTargetPelvisBone`, then parents `elbowTarget` and the target under that copy. The second copies `ik.target` and `ik.transform.parent` into locals in the same way. The locals only hold references, so they add nothing. They also make the loops look more involved than they are, and the second loop has a trailing line of odd whitespace.

I'll assign the parents directly. In the first loop that is `targetPelvisBone`. In the second it is `ik.transform.parent`, read once for each assignment. Nothing runs between the two reads that could reparent `ik.transform`, so both reads give the same result. The order stays as it is: elbow target first, then target. A test should check that after the pose is copied, both transforms of every IK limb sit under the pelvis bone during copying and return to the IK object's parent afterwards.